The shop tests fund the new player and create the gift recipient by reaching into the server's game state directly. They add to the reward fields under the state lock, push a currency notification, and build the friend's player record by hand. None of this is how a real player gets currency or comes to exist. Change the tests so the player gets gold and carat the way an operator gives it in game, through chat commands. The gift recipient should be a player who actually signed in on another device and reached the main menu. That way the tests exercise the real paths end to end.

Right now `Give` takes the `Player`, bumps `GoldReward` and `CaratReward` inside `GameState.Instance.Sync`, calls `GameplayServer.NotifyCurrency`, and then runs the host for 0.1 seconds, hoping the client has caught up. That skips whatever the operator commands do on the server. It also leans on a fixed delay instead of waiting for the client to actually show the new balance. The gift test has a similar shortcut. It calls `CreatePlayer` with a hand-made account "gift2" and world number, so the recipient never went through sign-in the way a real player would.

I'll have `Give` drop its player parameter and send "@gold N" and "@carat N" through the existing `Operator` helper, sending each command only when its amount is positive. Most tests call `OpenShop` with zeros, so nothing gets typed in that case. Before sending, I'll record the client's `m_gold + m_carat` from `fcPlayerInfo.Instance.p_base_info`. Then `ItemsJobTests.RunUntil` waits until that sum equals the old value plus gold plus carat. Watching the sum is enough here because nothing else changes currency at this point. If both amounts are zero, the wait is satisfied straight away. I should still check that `Operator` is reachable from this class and that the chat commands accept these amounts. `OpenShop` keeps looking up the player, because callers still use the returned `Player`.

For the gift, an `OtherPlayer` with a unique account ("gift2-" plus a GUID) goes to the main menu as "GiftTo" inside a using block, so the second session is disposed afterwards. After that I look the friend up by name. The unique account keeps repeated runs from colliding. I'll also move this setup inside the try, so `PayAnswersPaid` gets reset even if the sign-in fails. The tests should still pass as before: shop purchases see the right balances, and the friend receives the carat.